The purchase-rights window still uses the old ways of talking to the window framework. It compares a modal dialog's result against Window.DIALOG_RESULT_OK, and it calls RebindSelected without going through this. The rest of the purchase controls are moving to the IDOK-style result constants and the updated helper calls. This window should follow the same conventions so it keeps building and behaving the same as the rest.

Right now the window opens ExcelColumnImportWindow through this.DoModal and treats the import as done when the result equals Window.DIALOG_RESULT_OK. After that it builds the query filter from the imported employee numbers. The other purchase controls are switching to IDOK and IDCANCEL, both for EndDialog and for checking DoModal results. So the DIALOG_RESULT_OK name is being retired, and this comparison has to become Window.IDOK, or the check breaks. I keep the Window. prefix as it is. I don't assume the constant's value stays the same; the point is that the name the framework now uses should be the one compared against.

Both reference handlers, for brand rights and provider rights, call RebindSelected on the employee IDs just before the full refresh. I qualify those calls with this. That makes them match the this.DoModal style and probably resolves to the instance or extension helper that now carries it, though how RebindSelected is defined still needs a look. Arguments and the order of calls stay the same, with rebind first and DbRefresh after. A test should check that a successful Excel import still filters the employee list, and that referBrandRight and referProviderRight are each followed by the queryList rebind.